Copying a contact's photo and pasting it into another address does nothing when the app runs on Mono, because the pasted image never arrives. Copy and paste of photos between addresses should work there too, and the photo should be saved with the target address.

Right now CopyToolStripMenuItem_Click puts the picture box image on the clipboard with Clipboard.SetImage, and the paste handler reads it back with Clipboard.GetImage. Under Mono, GetImage returns null, so the paste handler returns early and nothing changes. I don't want to swap clipboard APIs wholesale. Instead I'll keep the normal image for other applications and also place the PNG-encoded bytes on the clipboard under our own private format, all in one DataObject set with Clipboard.SetDataObject. Paste tries GetImage first and, only if that is null, falls back to the byte array decoded with Image.FromStream. Copy's existing guard on the image and delPictboxToolStripButton.Enabled stays as it is.

The test needs to walk the whole user path. It builds a database and copies the photo of the current address. Then it moves the Addresses binding to "Beta" and pastes. The title should end with "*" to show the record is dirty. After saving, a fresh AdressenDbContext should show that Beta's Foto has non-empty Fotodaten.